Several test methods in this test class begin immediately after the closing brace of the previous method, with no blank line between them. This makes the file harder to scan. The sibling test files have the same problem, and there some `[Fact]` attributes are also mis-indented. The goal is consistent spacing, with each test visually separated from the next.

In this file three places run straight from a method's closing brace into the next member. Two are `[Fact]` attributes: one on the cauldron/sorceress flashback test and one on the new-game intro test. The third is the XML doc comment on `MakeLampSlot`. Everywhere else in the class, members are separated by a blank line, so these three stand out. The same cleanup is happening across the related test files. Some of them also have `[Fact]` indented one level too deep, and shared helpers such as the first-person rig and floor grid are being moved into the base class.

The fix here is only whitespace. I insert one blank line before each of the three members and leave every test body, attribute and assertion untouched. Nothing changes about how the tests behave or how they are discovered, so I don't need a new test. It is enough that the suite still compiles and passes exactly as before.